When a reload disposes the old Chromium browser directly instead of releasing it through the factory, the factory still counts it as open. The count never drops to zero, so AllBrowsersStopped is never signalled and shutdown waits indefinitely. Browsers disposed by any route should stop counting as open.

BrowserFactory keeps a List<IBrowser> of every browser it makes. BrowserCount returns the list's size, and only ReleaseBrowser removes an entry, the one it was handed. Probably the reload path disposes the old ChromiumBrowser's underlying DotNetBrowser browser itself, so the entry stays. Even after the last real browser is released the list is not empty, and _allBrowsersStopped is never set. Making every dispose site call ReleaseBrowser would be fragile. Instead I am having ChromiumBrowser expose IsDisposed, based on the inner browser, and typing the list as ChromiumBrowser.

BrowserCount then counts only browsers that are not disposed. ReleaseBrowser removes all disposed entries, so the released browser and any stale ones go together, and the zero check can signal. The test builds two browsers and disposes the first one's inner browser through WinFormsBrowserView. It asserts the count is 1, releases the second, then asserts the count is 0 and that AllBrowsersStopped is set.